The main window's code-behind is hard to read and maintain. Its message hook compares raw numbers to spot USB/serial device plug and unplug events, so only a comment says what they mean. The save-image checkbox handler tests its nullable state in a roundabout way. The file also imports many namespaces it never uses. I want this tidied so the intent is obvious at a glance. Behaviour must not change: device arrival and removal still rescan the serial port list, and the save-image checkbox works exactly as now.

The hook in WndProc checks msg against 537 and then switches on wparam for 32768 and 32772, both of which call this.sp.searchAvailableSerialPort(). The only thing tying those numbers to WM_DEVICECHANGE, device arrival and remove-complete is a comment, and the wparam value passes through a throwaway local named parma. I'll give the three values the standard Win32 names as constants on the class: WM_DEVICECHANGE, DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. Then the message check and both switch cases use those names and the switch reads wparam.ToInt32() directly. I still need to check whether the class already declares these names before I add them, so I don't end up with duplicate definitions. I'm keeping the two cases separate rather than merging them into one fall-through label, so each event stays easy to find. The comment then only needs to say that both events rescan.

In CheckBoxSaveImage_Click the code copies IsChecked into a local, calls GetValueOrDefault() == true, and ANDs that with a null check using the non-short-circuit &. That whole expression is exactly IsChecked == true on a bool?, because null and false both give false, so the simpler comparison is equivalent. The same goes for assigning new bool?(false): a plain false converts implicitly. Cancelling the folder dialog still clears FPS.m_SaveImagePath and unchecks the box.

The usings for Diagnostics, ComponentModel, CompilerServices, CodeDom.Compiler, Resources, Animation, Primitives, TextFormatting, Markup, Ink and Collections.Generic look unused. System.Windows.Forms is written fully qualified, so it doesn't need an import. The compiler will catch any import I drop wrongly. For testing, I'd check by hand that plugging and unplugging a serial adapter refreshes the port list, and that cancelling the folder dialog unchecks the box and empties the path.